When I open the Select Boxes dialog from the return screen and untick boxes, my current selection on the screen changes too, even if I cancel the dialog. The screen's selection should only change when I confirm the dialog. Cancelling should leave it exactly as it was.

Right now the dialog gets `this.SelectedBoxes.ToList()`. That is a new list, but it holds the same `MaterialBox` instances. Ticking or unticking in the dialog probably toggles `IsSelected` on those shared objects, so the changes land directly on the return selection. Cancelling doesn't undo them, because nothing was copied. A fresh list alone doesn't isolate anything, since the items are still the shared objects.

I'll give the dialog shallow copies instead. Each copy carries Id, Code, MaterialId, MaterialCode, MaterialName, MaterialSpecification and Quantity, with `IsSelected` forced to true because every one of them starts out chosen. If `MaterialBox` has other fields the return flow relies on, they won't be copied, so I still need to check that. The confirm path is another risk. It probably maps the dialog's result back into `SelectedBoxes`. If it does that by reference identity rather than by Id, the copies would break it, so that code needs a look. A test should untick a box, cancel, and check that the original's `IsSelected` and the list's contents are unchanged. It should also confirm that a real confirmation still updates the selection.